The Ticketing page no longer builds because the call that looks up a managed system's site details does not match how that lookup now takes its output values. The page needs to compile again and keep filling in site ID, site name, agent group, OS name and agent GUID for the ticket.

The Ticketing page calls ManagedSystem.GetSiteInfoForSystem with out arguments for site ID, site name, agent group, OS name and agent GUID. That method's parameters have apparently moved to ref, so the out call sites fail to compile. Switching to ref is cheap here because strSiteId and strSiteName are already set to String.Empty just before the call. strAgentGroup, strOSName and strAgentGuid are declared higher up, so I still need to check that each is definitely assigned before the call, since ref demands it where out did not. I'd rather fix the call site than restore the out signature, because other callers probably depend on the new one.

The file also needs a using static SMEvent directive, probably because other code here now refers to SMEvent members without qualifying them. That use still needs a look. A test should confirm the page builds and that a ticket for a known ManagedSystemID still shows the right site name and IP icons. It should also check that a system with no site info leaves the values empty rather than failing.